Traffic incident spawning is crossed over. Asking for an accident puts a broken-down car on the road, and asking for a broken car puts a crash there. The matching spawn events fire the wrong way round too. Each request should create its own prefab and raise its own event, so gameplay and listeners react to the incident that actually appeared.

There are two neighbouring spawn methods. Each resolves a position and rotation and, only when both have values, records a TargetTransform in _netSpawningObjects under the prefab's name. It then calls _gameObjectCreationService.NetCreate with OnNetSpawn and invokes a spawn event. The first method uses _trafficSetting.BrokenCarPrefab and raises OnSpawnBrokenCar. The second uses CrashPrefab and raises OnSpawnAccident. From the reported behaviour, the method names and callers expect the opposite, so the bodies were probably pasted into the wrong methods. The fix swaps the prefab, the _netSpawningObjects key and the event between the two methods. I'll confirm that against the method signatures before editing.

I'm keeping the prefab, the dictionary key and the event together as one unit in each method. If I swapped only the prefab, OnNetSpawn would look up the transform under a key that doesn't match the created object. The position and rotation checks and the -1 arguments stay as they are. A test should call each method and assert which prefab reaches NetCreate, which key is stored in _netSpawningObjects, and that only the matching event fires. It should also check that nothing is spawned when position or rotation is missing.